The property box (currency/count bar) decides which render layer to move onto from a hard-coded table keyed by box type. That table is kept by hand to match the layer assignment made elsewhere. When the two disagree, or a box type is missing, the bar lands on the wrong layer and is hidden or misdrawn. The bar should always end up on the same layer as the box it is shown with.

Right now `ChangeLayer` switches over `UIBoxType` to pick a layer name ("UI", "First", "Second", "Third", "Fourth", "Guide", and "Fifth" as the default). It then calls `Util.ChangeLayer` with `LayerMask.NameToLayer` of that name. The doc comment admits this copies the mapping in EventLayerManager, so there are two sources of truth. Any new box type quietly falls to "Fifth", and any change in how boxes are layered elsewhere leaves this bar behind. The layer the bar needs is simply the layer the target box's GameObject is already on. So I'll read `UIManager.Instance.m_BoxDict[boxType].gameObject.layer` and pass that straight to `Util.ChangeLayer`, still recursively. `RefreshCount()` is called afterward as before. This is better than syncing the two tables or moving the switch into a shared helper, because it follows whatever layer the box really has.

The edge case is the dictionary lookup. It assumes the box for `boxType` is already in `m_BoxDict` when `ChangeLayer` runs. If it isn't, this will throw where the old code silently fell back to "Fifth". I still need to check that every caller invokes this after the box is opened and registered. Tests should check that the property box shares the layer of each host box, as the navigation tests do with the `[layer N]` checks. The LevelInfoBox layer-10 case is dropped there, so that box's layer expectation probably needs another look.